Several of the game's end-to-end test classes each carry their own private copy of the same "keep stepping frames until a condition holds, give up after a while" loop. Some also carry their own "is this object present and active in the hierarchy" check under different names. The copies are identical in behaviour but drift-prone, and every new test class has to paste them again. The run object should offer this waiting, and the visibility check, once. The match, battle and shop/mail tests should then use the shared versions instead of their local duplicates.

In the match tests, the private static Until takes a GameRun and a Func<bool>. It starts a Stopwatch and keeps issuing "wait 0.1" while the condition is false and fewer than 20 wall-clock seconds have passed. It then returns one final evaluation of the condition. The battle tests have a byte-for-byte copy of it. Callers use the result both ways. Some assert on it, as in Assert.True(Until(...)). Others just wait and ignore it, as in ToMenu and Push, which wait for the notice or for a received event. The match tests' Sent helper is a thin wrapper that waits for run.Requested(key, body).

The need is duplication, not a bug. Every test class that talks to the loopback server needs the same real-time polling, because replies arrive on another thread and in wall-clock time. Having it as an instance method on GameRun reads naturally at the call site, as run.Until(() => ...). It also removes the need to thread the run through a static helper. The same goes for the "found and activeInHierarchy" check. The session tests call it Shown and the shop/mail tests call it On. Both do Commands.Find(path) and test activeInHierarchy, so one static GameRun.Shown serves both.

The code suggests a couple of other paths. I could keep the helper static and move it into a shared test utility class. But GameRun is already the object every test holds, and Requested and Text already live there, so the wait belongs beside them. I leave the session tests' own Until alone. It waits on simulated time with a 30-second default and a seconds parameter, so folding it into the 20-second real-time loop would change its meaning. Only its Shown calls switch over. The match tests' Sent stays as a local wrapper. It is a useful name, and it now just delegates to run.Until.

The shared method has to keep the exact semantics of the copies it replaces. That means calling the predicate again on every step, a 20-second wall-clock cap, 0.1-second waits, and a final re-check whose result is returned. It also has to stay usable when the result is discarded. One battle test relies on the per-step re-evaluation. Its lambda calls Steer as a side effect and then short-circuits with "&& false", so it steers every frame until PlayerScore rises. If the new method evaluated the condition once, or cached it, that test would stop steering. The final re-check matters too. A condition that turns true during the last wait must still count as success. After removing the local helpers, the leftover "Frames until the condition holds" comments still need a look. In the match tests the comment now sits above Sent. In the battle tests it sits above the next comment block.

Beyond this file, the battle tests switch every Until(run, ...) to run.Until(...) and drop their copy. The session tests drop their Shown. The shop/mail tests drop On in favour of GameRun.Shown. GameRun itself gains both members, and I still need to check that nothing else in the test project calls the removed helpers.

The existing suites are the main check. Every real-time wait in the match and battle tests now goes through the shared method, so a regression in timing or re-evaluation shows up as failed waits. A small direct check on GameRun would also pin down the behaviour. It should cover three cases: a condition that is already true returns true without waiting, a condition that flips after a few frames returns true, and one that never holds returns false once the cap passes. For Shown, the check should cover a missing path, an inactive object and an active one.